Audit mappings for many-to-many links, such as medications on a requisition, throw a null reference when the related entity's navigation is not loaded. Audit entries should still show the related item's "Code - Name", looking it up by its foreign key, so that saves do not fail.

Right now the medication-requisition audit map's GetValue reads entity.Medication.Code and entity.Medication.Name directly, and its doc comment says the navigation must be loaded. When a link is created by setting only MedicationId, or lazy loading doesn't fill the navigation, Medication is null and the audit step throws. The DbContext is already passed into GetValue, so I can use the loaded navigation when it is present and otherwise query context.Set<Medication>() by MedicationId. That keeps the "Code - Name" format unchanged and avoids a query when the entity is already there. I need System.Linq for FirstOrDefault, and the comment should describe the fallback.

The same pattern applies to the diagnosis, travel fee, QC control, question and billing-type maps, so they should all change together. One edge case stays open: if no row matches the id, FirstOrDefault returns null and the format still dereferences it. Tests should cover both a loaded navigation and an id-only link.